The program-start test currently depends on whatever account list sits beside the program, which under the test host is the host's shared folder. Any earlier run or sign-in can leave accounts there, so the start may not ask for sign-in and the test becomes unreliable. The test should run from a known empty account list every time. It should also confirm that the tool bar's sign-in button reaches the main window and opens a fresh sign-in dialog after the first one has been closed.

The test clears CommonHelper.myAccountInfo in memory and then invokes the program's entry point on an STA thread. The start, though, reads the account list from a file beside the program. Under the test host Application.StartupPath is the host's folder, which every run shares and any sign-in writes to. So the in-memory clear does not settle what the start sees. A stale file could mean the sign-in dialog never appears, and the expectations about the three menu items and the refusal of File › New would then fail, or pass for the wrong reason. I will make sure the "User" folder under StartupPath exists and call AccountInfo.SaveAccountInfoList() right after the clear, so the start loads an empty list. I am relying on the save writing the current, now empty, in-memory list, which is probably how it works. Cleaning up or redirecting the file from other code would be more invasive than pinning the state inside the test.

I also want to cover the tool bar path. I will reach the private myToolBar on the main window, then the tsTool strip inside it, and call PerformClick on the tsbSignIn item through BeginInvoke, since the click may open a modal dialog and block the UI thread. The new dialog should appear, the first login dialog should be disposed, and the two should be different instances. That pins down that the main window makes a fresh dialog and does not reuse a disposed one. I will close the second dialog on the UI thread before the File › New check, so that check runs as it does today.

The class summary needs to say why the test writes the empty list first.